When a tee joins two ducts that meet, it can come in twisted about its main connector. Its two branch outlets then lie in a different plane from the one the two ducts span, so the tee does not line up with the ducts it is meant to connect. The tee should be turned about its main axis until its branches lie in the ducts' plane. It should take the shorter of the two possible turns and leave already-aligned tees alone, so that connections succeed without manual fixing.

Nothing in this class currently works out the plane two meeting ducts lie in, and nothing turns a placed tee about its main axis. Whatever orientation the tee family arrives in about that axis is what it keeps. When its branch plane differs from the ducts' plane, the branches point the wrong way and the connection that probably follows fails or looks wrong. I am adding two private helpers that can be called around tee placement. Where exactly they get wired in still needs a look.

The first helper takes the two ducts' location curves and returns null if either duct lacks one. Each duct's direction is taken from the end nearer the other duct's unbound line toward its far end, so both vectors point away from the meeting point. Their cross product, normalized, is the plane normal. If its length is below 1e-9 the ducts are parallel, there is no plane, and the helper returns null. The second helper then treats a null direction as "do nothing".

For the tee, I get the main connector from ConnectHelper.GetTeeMainConnector and need to check what it returns for unusual families. Every connector whose origin is not almost equal to the main connector's counts as a branch. I require exactly two branches, and the cross product of their BasisZ gives the tee's normal. If the two branches are collinear, that product is degenerate and I stop. I measure the angle from the tee normal to the target with AngleOnPlaneTo about the main connector's BasisZ. A plane's normal has no sign, so rather than turning by the raw angle, which can mean an almost half-turn, I fold it into (-90°, 90°]. The normal then ends on either dir or -dir, whichever is nearer. Turns smaller than 0.0001 radians are skipped. Otherwise I rotate the element about an unbound line through the main connector's origin along its axis, then regenerate so the connector positions are current for later steps.

One edge case needs thought: the target direction may be nearly parallel to the main axis. The angle measured on the plane is then poorly defined, and no turn about that axis can put the branches in the ducts' plane. The callers should probably only pass ducts whose plane contains the main run.

Tests should pin down the following. Two horizontal ducts meeting at a right angle give a normal along ±Z. Parallel ducts, or a duct without a location curve, give null. A tee twisted by a small angle turns back by exactly that angle. A tee twisted by more than 90° turns the short way, toward -dir. An aligned tee, a null tee, or a null direction leaves the model untouched.